The current conditions control never shows the steady, falling or rising pressure icon next to the pressure reading. Only the number appears, even when the service reports a trend. The icon, with its localized alt and title text, should appear for each of the three trends so readers can see which way pressure is heading.

The Select Case on oCurrentConditions.PressureDescription compares it with My.Resources.Weather.PressureSteady, PressureFalling and PressureRising. Those are the localized display strings for the current UI culture. But the description is a resource name handed over by Provider.GetPresureIcon, such as "PressureRising". The provider tests expect exactly that value. The branches already pass that same value to ResourceManager.GetString to build the alt and title text, which only makes sense if it is a name. So the comparison almost never matches, and sPressure stays empty. It would match only in a culture whose translated text happened to equal the name.

I'll make the cases compare against the literal names "PressureSteady", "PressureFalling" and "PressureRising". Comparing display text to display text would instead tie the icon choice to the UI culture. The icon mapping stays 00, 01 and 02. An unknown name still leaves sPressure empty, so only the number shows. The comment needs rewording to say the value is a resource name. A control test should render metric conditions with a rising trend and assert the img/Other/02.png tag, with alt and title equal to the localized PressureRising text.